The setting page crashes when it loads the terminal and terminal-group lists if any of them contains a blank entry. Such entries break the sort, which expects each terminal entry to have a code before a space and each group entry to be a number. Blank entries should simply be ignored so the page opens with the real items in order. Separately, when a message is submitted and all checks pass, the page becomes enabled again before the write runs. It should stay disabled while the write is in progress.

Four lists are sorted before their items are added to the page: sendPossibleTerminalList, destinationTerminalList, sendPossibleTerminalGroupList and destinationTerminalGroupList. The terminal lists are ordered by item.Substring(0, item.IndexOf(" ")), first by the length of that prefix and then by its text. For an empty string, IndexOf returns -1, so Substring throws. The group lists are ordered by int.Parse(item), which throws on an empty string. Blank entries probably come from how the stored lists are split, for example a trailing separator. I filter out empty items before ordering: a Where call in the two method chains and a where clause in the two query expressions, so each keeps its current style. The foreach loops that follow then only see real entries. This handles only the empty string. Entries with no space, or group entries that are not numbers, would still throw, and that still needs a look.

In the send handler, each check that fails sets _viewModel.ValidationError and returns. Once the checks pass, the code sets Enabled = true and then fills the view model with Message.Text and IsList before the write. That makes the page usable again while the write is still running. I am changing it to Enabled = _viewModel.HasValidationError, so the page stays disabled for the write unless a check failed. I still need to confirm how HasValidationError is computed at this point.

Tests should load each list with an empty entry mixed in and check that there is no exception and that the remaining items are in order. A further test should confirm that the page is still disabled during a write that passes validation.